The blocker upgrade-hint test passes too loosely. It accepts either a visible hint indicator or any "Banner" anywhere under the blocker. Because the dog house can also be upgraded, the hint may point at it instead, and the test cannot tell the two apart. The test should prove the hint actually lands on the blocker.

Today, after tapping "Blocker" on the overlay and waiting for hint.alpha to reach 1, the test asserts that the hint's "Indicator" child is active, or that the blocker has a "Banner" transform among its children. The first branch is true whenever any hint is shown, wherever it points, so the assertion says nothing about the blocker. The dog house is also an upgrade target, and the hint picks the target nearest the camera's point. Which building wins therefore depends on where the camera happens to be, which makes the real question flaky to assert.

Rather than tweak the selection logic or remove the dog house, I make the choice deterministic. I center the CameraController on blocker.Graphics.CenteringPointObject.position, which needs the ValroNex.Farm.Camera using. The hint may need to move after the camera shifts, so I wait through world.Run, with a 5f timeout, for the hint to be fully shown and a "Banner" to exist under the blocker. I drop the Indicator branch. A comment records why the camera has to move.